The native app's undo and redo buttons do not step through the 2D plan edits, such as rotating a product. They should undo and redo the edits of whichever view is on screen, 2D or 3D, and keep the app's undo/redo button states correct.

Undo and redo on the native side need a message on CSencesController that forwards to the history of the view the user is looking at. There is a 2D history, CHouse2D_UndoAndRedo.cHouse2D_UndoAndRedo, and a 3D one, CHous3D_UndoAndRedo.Instance. I give Undo and Redo a single helper that picks between them by ShareMethods.is3D. I prefer this to separate 2D and 3D messages, so the app does not need to track which view is showing. ShareMethods.is3D is static, so a test that ran before may have left it on 3D. This 2D test therefore sets it to false explicitly before it runs.

The test selects F2 through Camera2D, applies rotation_2DProduct with angle 90, then sends Undo. After Undo, the product data's angle and the object's z Euler angle should both return to 0. The native callback fnUndoOrRedoDisplayStatus should report canUndo false and canRedo true. After Redo, both should read 90 again. A matching 3D door-mirror test covers the other branch.